The skin list view is hard to read because its names say the opposite of what the code does. In the refresh routines, a flag called "exists" is actually true when a cell has no matching skin, or a skin has no cell. The sort helper is named like the standard comparer interface instead of saying how it orders skins. Readers misread these branches and could "fix" them the wrong way. Please rename these so each name matches its meaning, with no change to how the owned and unowned skin lists are refreshed, added, removed or ordered.

The refresh code in `SkinScrollView` runs four reconciliation loops. Each one uses a local boolean called `isExist`. In the loop over `items`, it starts true and is set false only when a `dataList` entry with the same `id` is found. While true, the cell is taken out of `items`. In the loop over `dataList`, it is true when `items.Find` returns null, and that is when `AddItem` creates a cell. The two `items1` loops follow the same pattern: true means add a cell through `AddOwnItems` in one loop and `Destroy` it in the other. In every case the flag means the counterpart is missing, so its name says the reverse of its meaning.

The problem is only naming. Anyone who reads `if (isExist == true)` above a removal will think the code removes things that exist. The same inversion shows up in the related skin panel code, where `isMatched` really means the skin is unowned. That confirms this is a general readability cleanup, not a logic bug. I'll rename the flag to `isMissing` in all four places. I considered flipping the flag and its tests so it could keep a positive "exists" name. That would touch every initializer, every assignment and every condition, and each edit is a chance to get a branch backwards. A rename keeps each line's logic exactly as it is.

The comparer is a private method called `IComparer`. That name reads like the `System.Collections.Generic.IComparer` interface and hides what the method does. It returns `y.id - x.id`, which sorts by id in descending order, as the nearby comment says. I'll call it `compareByIdDescending`. `items.Sort` takes it as a method group that converts to `Comparison<GameObject>`, so the call binds the same way after the rename. Because the method is private, the only callers can be inside this class. I still need to search the rest of the file for any other use of the old name, and confirm the new name doesn't clash with an existing member.

There is one subtle point. In the `dataList` loop, the flag is assigned from a lambda that captures `j`. `Find` runs right away, so renaming the variable the result goes into does not change what the lambda captures. Nothing else in the file needs to change. This fits the wider pass of name and constant cleanups elsewhere, and it depends on none of them.

Since behavior must stay identical, a test should fix the reconciliation results. Give a view some cells and a data list that shares some ids and differs on others. Check that matching cells receive `UpdateData`, that cells with no data leave the list, and that new data gets a new cell. Also check that the final `items` order is descending by id, and that the owned list adds and destroys cells the same way.